During printer setup OOBE, the install session sent to the cloud service does not carry the setup app's details. Those are the onboarding flow, client ID and version, which come from the user session data. The session should include them alongside the printer's identity and claim postcard, so the service and the later first-print step see a complete install session.

Today PopulateInitialData first calls GetMandatoryDataFromPrinter. If that succeeds and the flow is not cancelled, it goes straight to DoSecureByDefaultTasks. A data valve refusal sets ErrorDataValve. Nothing in that path fills the app and host information held in the user session data. So the install session built later probably has the device part but lacks the setupApp part that the service expects. The natural place to fill it is right after the mandatory printer data has been read and before the secure-by-default steps. There I call PopulateUserSession with OobeArgs.AlpacaId, OwsSetupOnboardingType.printerSetup, no extra context and isPostOobe. I keep it inside the success branch so that a failed read or a cancelled flow does not touch the session data. I update the method's doc comment to match.

The integration test should check four things. There is exactly one "installs" session. It carries the printer serial number and a non-empty claim postcard. Its setupApp flow is "printerSetup", with the OWS client ID and a non-empty version. The session is polled at least once, the state ends at OwsCmplt, and the helper picks up the OD app session id and the firstprint URL built from the session id.